When a lesson's text has been typed to the end, the typing control keeps expecting the last key. RequiredValue still holds its previous value, so a further keystroke can be taken as correct input. Once the text is finished, no key should be accepted.

FindNextWord walks from FormalCons.MaxLengthChar down to 1. It looks for the longest substring of CenterTextBlock.Text, starting at the typed length, that matches an entry. The length check keeps Substring inside the text. After the last character, though, no length fits, and nothing touches RequiredValue. It keeps whatever the final character set, so the key handler still has a target and a press of that key can count. NextChar also stays stale. I'll leave that alone, since it only drives the display, the modifier-exclusion check and the value handed to HandleWrongKey, and correct the comment so it no longer claims RequiredValue keeps its value.

The fix is to reset RequiredValue to string.Empty before the loop. When a length fits, the loop overwrites it. When none fits, the target is empty and no key can match. I could instead track a "found" flag and clear it afterwards, but clearing it up front is simpler and gives the same result. Code that reads RequiredValue probably needs a look to confirm an empty value is handled gracefully. The related keyboard control now guards its indexing with ElementAtOrDefault, which fits this. A test should type the entire lesson text and assert that RequiredValue is empty and that a further keystroke is not accepted as correct.